The rat can jump again as soon as the jump cooldown ends, even while it is still in the air, so players can climb by chaining jumps. A jump should need ground under the rat as well as an elapsed cooldown. Food placement should also stop depending on exactly which spawn points are used: each group of four spawn points should still get two items.

Today a jump is gated only by the cooldown. The rat test already checks that the stick moves the rat, that disabling it stops movement, and that a jump waits out its cooldown. It does not check grounding. I'll extend it: run 2.1 seconds, zero the body's velocity, call Jump, and expect the vertical velocity to stay 0. That only holds if the rat is off the ground by then, which is probably the case after the earlier jump, but I need to confirm it. The ground check has to ignore the rat's own collider, or it would always find the rat under itself. So the test scene puts the rat on its own layer, 8, which the ground ray leaves out, and Level gets a wide box collider at y = -1 as a floor. The earlier jump assertion (velocity 10) must still pass with that floor in place.

The food test currently pins item positions to points 0, 1, 4, 5, 8, 9, 12 and 13. That is too tight if spawning chooses within groups. I'll map each item back to the index of its spawn point and assert that each of the groups i / 4 holds exactly two items. The test still requires two items of each type.